In the stock list form, the product grid's column names do not match what the columns show. The column named `clmUrunAdi` ("product name") actually holds the product code, and the product name sits in a column called `clmUrunDetay` ("product detail"). Anyone who reads a cell by column name gets the wrong value, and tests have to remember this mix-up. The column names should follow their content: a code column named after the code and `clmUrunAdi` holding the name. What the user sees should not change: same headers, same order, same widths and same data bindings.

Right now `dgListe` has four columns in this order: the hidden, read-only `fldID`, then `clmUrunAdi`, `clmUrunDetay` and `clmMiktar`. `clmUrunAdi` is bound to `fldUrunKodu` with the header "Ürün Kodu". `clmUrunDetay` is bound to `fldUrunAdi` with the header "Ürün Adı". Both are read-only and 150 wide. On screen this is correct. The names are simply shifted by one: the first text column has the name the second one should have, and the second has a name, "detay", that describes nothing it holds.

The fix is to rename, not to rebind. I want a column named for the product code, bound to `fldUrunKodu` with the "Ürün Kodu" header. `clmUrunAdi` then takes over the `fldUrunAdi` binding and the "Ürün Adı" header, and `clmUrunDetay` goes away. The new code column goes into `Columns.AddRange` where `clmUrunAdi` used to be, so the visible order stays: code, name, quantity. Widths and ReadOnly stay the same. I could instead keep the old names and only swap the header texts and DataPropertyName values. That would change what the user sees and leave the bad names in place, which is the opposite of what I want. I have to change the field declarations at the bottom of the designer file as well as the initialisation, or the form will not compile.

The subtle part is that `clmUrunAdi` keeps its name but changes meaning. Any code that reads `Cells["clmUrunAdi"]` or uses the `clmUrunAdi` field expecting the product code will still compile. It will just quietly get the name instead. So I need to search the form's code-behind and the rest of the project for `clmUrunAdi` and `clmUrunDetay`, and check each use. References to `clmUrunDetay` will fail loudly, which helps. Uses of `clmUrunAdi` need to be read by hand. Column-index access is probably unaffected, because the order does not change, but that is still worth a quick look.

The test helper `Satirlar` builds each row by joining the cells for a fixed list of column names. That list has to follow the rename: `fldID`, the code column, `clmUrunAdi`, `clmMiktar`. Because the order matches the old list, the joined strings come out the same, so existing expected row values should still hold.

A test should pin down the binding for each name. The code column should hold the product's `fldUrunKodu` value, `clmUrunAdi` its `fldUrunAdi` value, and no column called `clmUrunDetay` should exist. Checking the header texts too would confirm the display has not drifted.